The profiler turns the raw tick difference into milliseconds by dividing by a bare literal, 10000.0. Readers have to trust a comment to know what that number means. The conversion should state its intent plainly and use the framework's own definition of ticks per millisecond. The printed message and its values must not change.

In AspectoProfiler, the time between t1 and t2 is divided by 10000.0 and printed as "Ejecución de \"{0}\" en {1} milisegundos.". That number is correct because a tick is 100 nanoseconds, but it is a magic number, and only the comment explains it. I'll divide by TimeSpan.TicksPerMillisecond instead, which is 10000 and names the unit. That constant is a long, and t2-t1 is probably integral. So I'll cast the divisor to double to keep floating-point division. Otherwise 25000 ticks would print 2 instead of 2.5.

The other profiler implementation does the same conversion into tiempo_exec_ms, so it gets the identical change to keep the two consistent. I'll also reword the comment to mention TicksPerMillisecond. A test should pin that 25000 ticks still prints 2.5 and that sub-millisecond fractions survive. This catches any accidental integer division.